Growth charts rendered from a "growth" form can come out with their drawn text at the wrong size or in the wrong place. When a chart image is converted to a 24‑bit bitmap for drawing, the copy does not keep the source image's resolution, so anything drawn in real-world units is probably scaled against the wrong DPI. The printed charts should match the source images' layout, and the test suite should catch this kind of misplacement.

The theory test `AFormWithB1DrawsTheGrowthChartsInTheDataFolder` sends a growth form with a b1 record and then checks two things. It checks that WHGraph.bmp has some drawn content. It checks that the plotted point in FOCnBMI.bmp falls inside an 11×11 box around the expected coordinates. That only proves something was drawn on WHGraph.bmp, not where. The conversion helper in the extensions code creates a new 24bpp `Bitmap` with the source width and height but never copies the source's horizontal and vertical resolution, so the copy falls back to the default. Text drawn through `Graphics` in point-based fonts scales with that resolution, so it probably lands bigger, or shifted, compared with how the chart template was laid out. I fix that at the source by calling `SetResolution` with the image's own resolution right after creating the copy. Adjusting font sizes or coordinates at each drawing site would repeat the correction everywhere and stay tied to one DPI.

For the test, I keep the existing non-empty check on WHGraph.bmp but capture the drawn bounds. I then add a per-case flag saying whether the 41×41 top-left corner should stay clear. For the Jane data I expect nothing drawn there. For the Joe data I expect something there. So the assertion compares the flag with whether the bounds do not intersect that corner. This pins placement in both directions, so a scale error that spills into the corner, or that moves expected content out of it, fails the test. Which content the Joe case legitimately puts in that corner still needs a look.